The navigation service carries small leftovers: doubled semicolons after two awaited Shell navigation calls and a pointless await of an already completed task after opening the Spuleninfo page. These clutter the code and draw analyzer noise. Clean them up without changing navigation behaviour.

Two navigation paths in this service await Shell.Current.GoToAsync, either with state and parameters or with state alone, when the flyout's current item route matches the tab target. Each of those statements ends in a stray extra semicolon; one of them also has a space before it. They are empty statements and do nothing, but they look like mistakes and can trigger style warnings. OpenSpuleninfoPage awaits GoToAsync to SpuleninfoPage with the nav parameters and then awaits Task.CompletedTask, which adds nothing once a real await already exists in the method.

I remove the extra semicolons and the trailing await, leaving the real navigation calls untouched. The surrounding structure stays as it is, including the DisableTabs call and the route guard. The async signature of OpenSpuleninfoPage stays too, since it still awaits navigation. Behaviour does not change, so no new test is needed. It is enough that the project still compiles and that existing navigation tests, if any exist, still pass.